In the YubiKey self-provisioning flow, the zeroing wrapper around the user's password is held in a variable named `oobepage`. The name says nothing about what it holds, which makes the credential-handling code hard to read and review. It should get a name that plainly says it holds the password.

Inside the try block, Password is converted with StringUtil.ToZeroingString into a disposable wrapper in a using statement, so the value is cleared when the block exits. Its value is then passed to DrasaVioOperations.Instance.ProvisionYubiKey on two paths: the overload that takes the serial, pidpre, aes and secret, and the one that takes the OTP. The local is called `oobepage`. Why it has that name is unclear, and it reads like an unrelated page object. Someone auditing where the password goes could easily miss it.

I'll rename it to `pass` and update both `.value` reads. It is purely a rename: the using scope, disposal and the arguments passed stay the same. I still need to check the rest of the block for other uses of the variable, since the compiler will flag any I miss. Behaviour doesn't change, so existing provisioning tests only need to keep passing. No new test is needed.